Game code often loads UI prefabs through Resources.Load, and some of those assets do not exist in the test environment. What a missing prefab turns into needs to be guaranteed. It should be a usable blank object whose serialized fields are filled, so that panels can be opened, inspected and clicked in tests without null references.

No engine code changes here, so I am writing down what the engine should already do and making sure it stays that way. The risky parts are identity and scene membership. Loading the same missing path twice should give back the same prefab object. The prefab itself must not be findable in the scene, or FindObjectOfType would return it before anything is spawned. Only after Instantiate should the clone appear. I use a Panel with three private [SerializeField] fields: a Button, a string and a List<Entry>. Each of these kinds probably takes a different filling path.

The test should check the exact shapes. The Button should sit on a child transform named "Close", which means the m_ prefix is dropped. The string should be empty rather than null, and the list should be empty rather than null. It should also check that input reaches the button: clicking the path "Panel_Missing(Clone)/Close" through PlayerScreen should fire an onClick listener exactly once. That ties the clone's name, the child's name and click routing together. I call EngineLoop.Reset first so that objects left over from other tests cannot satisfy the FindObjectOfType checks.